The Get_SellerName wrapper never gives the seller's name back to the caller. It sends Seller to the device as an input and returns only a status code, so the name stored on the device cannot be read. Callers need to get the seller name back after the command runs.

Right now execute_140_clients_Get_SellerName takes Seller by value and passes it to set_InputParam_ByName together with Option. It then executes the command and returns lastError_Code. Its own comment says there are no ref outputs. For a getter that is backwards: Seller is really the command's output, so whatever the device answers is thrown away. The voltage/temperature getter in group A has the same flaw and is being fixed the same way.

I will change Seller to a ref parameter and stop setting it as an input. Option stays an input. After execute_Command_ByName succeeds, I read Seller with get_OutputParam_ByName. If that read fails, the method returns lastError_Code. If execute fails, Seller is never read, so the caller's value stays as it was. Every call site has to switch to passing ref. The test should set the seller name with the Set command, read it back with option "1", and check that the returned name matches.